The routine that writes a setting to the controller keeps the response code it extracts in a local variable named just `s`. That variable is compared against the ACK character, "06" and the empty timeout case, and then returned. The one-letter name hides what the value means and makes the OK/NG/timeout logic harder to read and review. I want the variable named for what it holds, with behaviour exactly unchanged.

Right now the method calls Sendcomm with function code "06" and the formatted setdata value. It then picks the response code out of rsp based on Protocol. For protocol "0" that is the first character. For protocol "1" it is two characters from position 4, and otherwise two characters from position 3. A bare "\u0006" is normalised to "06". The result drives the StatusLabel colours and the OK/NG text, and an empty string is treated as a timeout, which sets Commstopflg. The value is then returned. All of this hangs on a variable called `s`, which says nothing, even though the comment above it talks about an "echoed code". Renaming it to `code` matches that comment and the way callers probably use the return value.

This is a local rename only. Every read and write of the variable inside the method has to change together: the extraction, the ACK normalisation, the "06" check, the empty-string timeout check and the return. Nothing else in the logic changes: the comparisons, the Strings.Mid offsets and the label updates stay as they are. I am not changing the method's signature or return value, so callers need no changes. A quick check that no other local or field named `code` is already in scope avoids shadowing. A test can stub the response for each protocol and confirm that "06", "\u0006", "86" and "" still come back as before, with the same status labels and the same Commstopflg state.